Two Steam workshop problems need fixing. Subscribing to an item can hang, because the caller holds the subscription lock while the Steam operation runs. Download-failure reports also cut the 64-bit published id down to 32 bits, so large ids are reported wrongly and the wrong item, or none, is marked as failed. Subscribing should not stall, and failures should carry the full id.

Today the subscribe path takes the `_subscriptions` lock and then calls `InvokeSteamOperation` inside it. That call probably runs or waits on the Steam worker. If that thread's completion handlers also need `_subscriptions`, the two sides can deadlock. I will move the lock inside the delegate. `Subscribe` and the registration of the `tcs` then still happen under the lock the handlers take, on whichever thread runs the operation, and the existing comment stays true. The caller no longer holds anything across the dispatch. I still need to check what `InvokeSteamOperation` does when the API is unavailable. If it skips the delegate, the `tcs` is never registered and the returned task never completes. A test should subscribe while a handler contends for the lock and confirm both finish.

The `DownloadFailed` handler casts `wrap.PublishedId` to `uint`, which silently drops the high bits. `UgcDownloadFailedArgs.PublishedId` and its constructor become `ulong?`, and `MarkAsFailed` takes `ulong?`, so the value passes through unchanged. A test should raise a failure with an id above the 32-bit range and check that the exact id reaches `MarkAsFailed`.